The accessory box touch scripts (crown, flow, necklace, glasses) all keep the collider name from a press in a private field called `ss`. The `check_touch` method takes a parameter also called `ss`, which hides that field. The name says nothing about what it holds. Inside `check_touch`, a reader cannot tell at a glance whether the code means the pending press or the value passed in. I want clear names that show the field is the name caught on press and the argument is the name being acted on. Behaviour must stay exactly as it is.

In the crown box script, `Update` raycasts on touch begin and on mouse down, and stores the hit collider's name in `ss`. On touch end or mouse up it raycasts again. If the release hits the same name, it calls `check_touch(this.ss)`, and it clears `ss` only when that release ray hits something. `check_touch` adds an `accessories_on_save` component for any non-empty name. It then compares against "crown01_touch" through "crown04_touch" and toggles the stored `accessories_on_crown` slot and the matching objects. The logic is fine to follow. The naming is not: `ss` is opaque, and the parameter of the same name hides the field inside `check_touch`.

I'll call the field `press_name`, since it is set at press time and read at release time. I'll call the parameter `touch_name`. I could reuse `press_name` for the parameter, or drop the parameter and read the field directly. Reusing the name would bring back the exact hiding I want gone. Reading the field would change the method's shape and tie it to `Update`'s state. A distinct parameter name keeps `check_touch` a plain function of its input and makes every reference clearly one or the other. The existing doc comment on the field already says what it holds, so the new name simply matches it.

This is a rename only. Every assignment, comparison, the clear-to-empty, and each of the four crown string comparisons must carry over with no change to conditions or order. One quirk stays as it is, and the existing comments note it: a release that hits nothing leaves the name pending. Changing that is a separate behaviour question and is not mixed into this. The field is private and has no serialization attribute, so renaming it probably does not disturb any saved scene data. Still, I should confirm that nothing reaches it by string, for example through reflection or `SendMessage`.

The same pattern, with the same `ss` field and hiding parameter, appears in the flow, necklace and glasses box scripts. They should get the same two names so the family reads alike. The glasses script has extra swipe paths that clear the field before returning early. Those clears must be renamed too, or they would no longer compile, and the swipe-skips-tap behaviour has to survive unchanged. The necklace script has more item branches than the others, so I need to catch every comparison, not just the first few.

The main check is that everything still compiles and behaves the same. A test should pin down four things. A press and release on the same collider, say "crown02_touch", toggles the crown slot and objects as before. A press on one collider and release on another does nothing. A release over empty space leaves the pending name in place, as it did before. In the glasses script, a swipe still returns without calling `check_touch`.